The method in Lorririx.NetExam.BLL that builds a question entity's Params stores its step data in locals called strArray and strArray2. These names say nothing about what the arrays hold: on the type-5 path it is plain step descriptions, elsewhere it is "$"-joined step fields. Rename them to describe their contents so the two branches are easier to read. Behaviour must stay exactly the same.

The method has two branches that fill entity.Params from drsOp. On the type-5 path, each element is the trimmed StepDescript. Otherwise, each element is StepDescript, OprateCode, Param1 and Param2, each trimmed and joined with "$". Both arrays are sized to drsOp.Length. The generic names strArray and strArray2 hide this difference, and a reader has to parse the loop bodies to learn what Params ends up holding. I'll call them stepDescripts and stepFields, since those match the column read and the joined-field content. I'm not adding a helper or merging the loops, because that would change the structure around the existing comments about null or empty drsOp and about "$" splitting. Those caveats stay as they are. A "$" inside a field still shifts the parts when the string is later split. A null drsOp still throws, and an empty one still yields an empty array. Fixing either is out of scope for a rename.

Both names are local to the method, so nothing else in the file should need to change. I'll still check whether anything reflects on local names, which is unlikely. A test should pin down that Params is identical before and after for a type-5 row and for a non-type-5 row, including the "$"-joined form and the KnowRange "0" Option1 case.